When I pack items into a self-extracting archive, the folder it installs into is named after the output archive's file name. That file name does not always match the name the pack was meant to have, and then the extracted files land in a folder with an unexpected name. The install folder should follow the pack's intended base name, whatever the archive file ends up being called, so users find their files where they expect.

Right now PackOne gets `bare`, the full output path without extension, and builds the SFX install location by passing `Path.GetFileName(bare)` together with `o.SfxEnv` and `o.SfxPath` to `Archiver.SfxInstallPath`. So the install folder name is tied to the final file name on disk. The caller already works out `stem`, which is probably the clean base name of what is being packed, before anything alters the output name. I need to check how `bare` is built from `stem` to confirm where they can differ, for example a suffix added to avoid a clash with an existing file. Either way, the destination should come from the stem and not from whatever name the file ended up with.

I could strip suffixes back off `bare` inside PackOne, but that guesses at a naming rule that already lives in the caller. It is simpler to pass `stem` through as one more parameter and hand it to `SfxInstallPath`, while `bare` stays the output location. The only call site is the job lambda in the same method, which already has `stem` in scope, so nothing else has to change. A test should pack into a path where `bare`'s file name and `stem` differ and check that the SFX install path uses `stem`. It should also check that when the two are equal, the result is the same as before.